Several player behaviours are broken. A player who starts a new game from the title never reads its save slot, so it begins without the slot's stats or chosen gender; only a continued game does. On ladders, gravity keeps pulling a climber down when the stick is released. Stepping off a ladder leaves the player stuck in the climbing state, and there is no way to climb down from a ladder's top. A player who cannot walk, for example while talking to an NPC, keeps sliding. Taking damage does not interrupt gathering. All of these should behave properly.

Today the player starts the slot-loading coroutine in Start only when VariableStatic.loadGame is set. That flag belongs to the continue path, so a new game from the title spawns a player that never calls SaveData.Instance.LoadData and keeps default attributes and gender. The real condition is "this player has just come from the title", whether new or continued. I'll key the load on VariableStatic.isSpawnPlayer and clear it in LoadSavedGame alongside loadGame, so a later scene change does not load the slot again. I should check that both title paths set isSpawnPlayer. A test should build the town after a new game and assert the slot's stats and the Female gender.

The ladder logic in Update only turns LadderClimbing on. It sets the vertical force from the stick while LadderColliding holds and the stick is pushed past 0.1, but gravity is never zeroed, so at zero input the player drifts down. Nothing turns climbing off either. I'll make climbing a proper state. While LadderClimbing is true, gravity is 0 and the climb speed follows the stick, so a released stick holds the player in place. When the player touches neither the ladder nor its top, climbing ends and CanMoveFreely comes back. I'll restore gravity only on the frame climbing stops, tracked with a _wasClimbing field. That way ResetGravity doesn't run every frame and overwrite gravity that other code may change.

Climbing down from the top needs its own entry. Pushing the stick below -0.1 while LadderTopColliding starts the climb and calls _controller.CollisionsOff, so the player passes through the platform. I am relying on Ladder's end of climb to turn collisions back on, and I need to check that it does in every case. The exit check requires both colliders to be clear, so a player standing on the top is not dropped out of the climb too early. A dead player still never starts climbing.

For movement, when CanWalk is false the old horizontal force simply stays, which is why the player slides into a dialog. I'll set it to zero in that case. The exception is a dash or a smash, which set their own force, and zeroing it would cut them short. In TakeDamage, an active gathering should break through gathering.GatheringBreak. GatheringDetect also needs a look, so that breaking stops the count instead of restarting it and the node is not harvested anyway.

Tests should pin down several things. A player who releases the stick mid-talk stays at the same x. A climber at zero input keeps the same y over half a second. Leaving the ladder clears LadderClimbing and gives a negative vertical speed. Pressing down on a ladder top starts the climb with collisions off and a speed of -LadderSpeed. Damage during gathering clears Casting and leaves the node in place.